A user action saved without a Date cannot be read back on machines in time zones ahead of UTC. Reading it fails, and that breaks single lookups and per-server listings. A missing Date should come back as no Date, so these actions load normally in any zone.

Today `ToUserAction` always builds `new DateTimeOffset(Date)` from the stored `DateTime`. The existing comment already says the stored value is local time, so the constructor attaches the local offset. In a zone ahead of UTC, converting `MinValue` can throw because the UTC instant would fall before the earliest valid value. The whole read then fails. I could try to make the conversion tolerate `MinValue`, for example by treating it as UTC. But that would invent a year-one timestamp the user never had. `MinValue` is really a sentinel for "absent". So I'll map it back to null, which means `UserAction.Date` is probably already nullable, and I'll leave other values converting as they do now. I'll also rewrite the comment to describe this instead of the throw.

The test should force TZ to a zone ahead of UTC, such as Asia/Tokyo, and clear `TimeZoneInfo`'s cache. It then saves an action with a null Date and asserts that `GetUserAction` returns a null Date and that `GetByServerId` still returns that one row. It must restore TZ afterwards.